The balance edition builder sends confusing flags to the data repository and the line-building rules. The movement reads take a "with label" switch whose value differs between year N and year N‑1 for no clear reason, even though labels are always resolved from the account list. The "with labels" switch on the account read really decides whether CSV metadata is fetched. The repository and rules signatures are being tidied so each argument says what it does. This builder must follow the new signatures, compile, and produce the same editions and CSV as today.

Today the builder starts several reads in parallel. It fetches year‑N movements, year‑N‑1 movements when a comparison is needed, the account list used for labels and, optionally, accounts without movements. The N movement reads pass avecLibelle: false. The N‑1 read passes avecLibelle: true. The account reads pass avecLibelles, set to true in the first path and to alsoCsv in the comparative path. Every call to regles.ConstruireLignes then passes the options as ligneOpt and a lambda as libelleDeCode. That lambda looks the code up in indexLibelles and returns an empty string when nothing is found.

The trouble is naming and intent. Labels never come from the movement rows in this builder. They always come through indexLibelles, which is built from the account read. So the avecLibelle switch on LireMouvementsAsync has no visible effect on the output here. The true versus false mismatch between N and N‑1 makes a reader think it matters. On LireComptesAsync, the value tracks alsoCsv in the comparative path, which suggests the flag really controls whether the extra CSV metadata is loaded, not whether labels come back. The repository and rules signatures are being changed elsewhere to say this. The movement flag goes away, the account flag becomes inclureMetaCsv, and the ConstruireLignes parameters become options and getLibelleCompteOrEmpty. This file has to follow those names.

I could keep old aliases on the repository, or switch to positional arguments. Named arguments that match the new names keep the call sites readable and let the compiler catch any drift. That matters for the boolean, where a bare true would be meaningless. So every call moves to the new names and passes the same values. The movement calls end at ct, and the account calls pass inclureMetaCsv with the values avecLibelles had: true in the first path and alsoCsv in the comparative one. The lambdas themselves stay identical.

The risk sits in the N‑1 movement read. It used to request labels. If the repository filled some label field on BalanceMouvementDto, and anything downstream read that field instead of going through indexLibelles, N‑1 rows could now lose their label. I need to check how LireMouvementsAsync treated the flag before it goes, and whether anything in the comparison or CSV path reads a label from the movement DTO. The same goes for the first path: inclureMetaCsv: true has to still load everything the old avecLibelles: true loaded, including the labels that feed indexLibelles.

Beyond this file, the repository interface and its implementation, the rules class, and any other edition builders that call these methods all need the same update. Test doubles or fakes of the repository will need their signatures adjusted too. The compiler should point to each of them.

Tests should pin the output, not the names. The balance lines for N, for N with N‑1 comparison, and for the CSV variant should match what they were before, including account labels and the empty string for unknown codes. For N‑1 accounts in particular, labels must still be present. I would also check that the account read asks for CSV metadata only when alsoCsv is true in the comparative path, and always in the simple path.